The same global-data entry, the open smart catalog's ID, is looked up under different keys in different places: CURRENT_ALBUM_ID here, and LRD_OPEN_SMART_CATALOG_ID, SelectedSmartCatalog and kLrdGD_SelectedAssetSmartCatalog elsewhere. Page-number refreshes for the displayed catalog should rely on one consistent key so they fire reliably.

In both places in this file where a catalog's asset count finishes, the code reads GD[LrdGlobalConst.CURRENT_ALBUM_ID] as an LrdSmartCatalogID. It compares that to catalogId and calls UpdatePageNumber(count, false) only on a match. The name suggests an album rather than a smart catalog. If writers store the catalog ID under a different key, the lookup comes back null or fails the `as` cast, and the refresh is probably skipped. Other files read the same value under several other names, and the set of LrdGlobalConst keys is being tidied up across the project.

I'll switch both reads here to LrdGlobalConst.SmartCatalogID. That is the key the related files now use for the same value. The null check and the `as` cast stay, so a missing or wrongly typed entry still just skips the update. I could patch only this file, but that would leave the key mismatch in place.

Whatever writes the open catalog ID into GD still needs checking to make sure it uses SmartCatalogID. Any old constants left over should be removed so they can't drift again. A test should open a smart catalog, trigger a count, and confirm the page number refreshes. It should also confirm that a different catalog ID leaves the page number unchanged.